The data access layer is changing how it reports a failure to reach the database. That outcome is no longer described as a bad connection string but as a general inability to access the database, and its status value is being renamed to match. The business layer, including the Anbar component, still refers to the old status name in its status-translation switches, so it will not build once the data layer changes. Every place that translates this data-layer status should follow the new name while still surfacing the same business-level "connection string error" status to callers.

In this Anbar business class, each public operation calls into the data layer and then translates the returned DALC.LIB.GeneralDAL.OperationStatus into its own _ComponentStatus with a switch. There are fifteen such switches in the file. Each maps UnhandledError to ComponentStatus.UnhandledError, maps InvalidArgument onward, and has one case that maps OperationStatus.ErrorInConnectionString to ComponentStatus.ErrorInConnectionString. That last case is the one affected.

The need comes from the data layer. The member that signals a database failure is being renamed to OperationStatus.CanNotAccessDB. That name better fits what it covers: any failure to reach the database, not only a malformed connection string. Once the old member is gone, every case label naming it fails to compile. So the whole business layer breaks until each reference moves to the new name. The same translation pattern appears in many other BLL classes, in Pay, Setting, Anbar and the general BLL namespace. They carry the same case label and need the same one-word rename. Some of them assign to a local, some return directly, and some wrap the label in parentheses, but the fix is identical.

One alternative is to also rename the business-side ComponentStatus.ErrorInConnectionString, and the per-component enums such as axAnbarComponentStatus, so the two layers read alike. I am not doing that here. Those business-level values are what the UI and other callers switch on and show messages for. Renaming them would spread the change far beyond the data/business boundary for no change in behaviour. The mapping target stays exactly as it is, and only the source label changes. Another option is to keep the old data-layer name as an alias with the same value. That would only postpone the cleanup, and if both names were ever listed in one switch they would collide as duplicate case labels. A clean rename is simpler.

On edge cases: this is purely a rename of the case label. The value each switch produces for a database-access failure is still ComponentStatus.ErrorInConnectionString. The UnhandledError and InvalidArgument cases keep their current mappings. I should not reorder or merge cases while editing, because the fifteen blocks look alike but belong to different methods. A careless bulk edit could slip and touch an adjacent line. I also need to check whether any switch in the project uses a default branch that would quietly absorb a missed status. If one does, a missed rename could compile cleanly and silently report the wrong status. That makes a full search for the old identifier worth doing rather than relying on the compiler alone.

Beyond this file, every remaining reference to OperationStatus.ErrorInConnectionString across the BLL projects needs the same rename, including files I have not edited yet. The data layer itself probably also sets this status wherever it catches connection or open failures. Those spots need a look to confirm they now return the renamed member and that the meaning is consistent with "cannot access the database."

A test should pin down that, for each operation in this class, a data-layer result of CanNotAccessDB leaves _ComponentStatus at ComponentStatus.ErrorInConnectionString. It should also show that UnhandledError and InvalidArgument still translate as before. A cheap extra guard is a build-level check that no source still names the old data-layer status.